The math property classes read on/off values and decide whether to write the control-properties block through helper calls that differ from file to file and no longer match the shared helpers the rest of the math code uses. This file should use those same shared helpers, so the project builds and every math element reads booleans and skips empty control properties the same way.

Each flag this class parses (show, transparent, zeroAscent, zeroDescent and zeroWidth) follows one pattern. When the val attribute is present, Util.StringToBoolean decides whether the flag becomes ExtendedBoolean.True. When serialising, the class appends the control-properties markup only if ControlProperties.IsNullOrEmpty says it is not empty. The sibling classes are being moved to a common set of helpers: Util.ParseBoolean for on/off values, and a single ControlProperties check (oddly named ekv, for reasons that are unclear) for the empty test. Other names in those files, such as StringHelper.ToBoolean and IsEmptyXml, go the same way. This file has to follow, or it keeps calling helpers that the rest of the code no longer relies on.

I am only swapping the call targets and leaving the surrounding branches alone. The null check on av and the False/True assignments stay exactly as they are. Two things need a look before this is safe. First, ParseBoolean must accept the same spellings StringToBoolean did, for example "1", "true", "0" and "false". Second, the ekv check must treat the markup of a default ControlProperties as empty, and not only a null or empty string, because the comment here promises that an instance with no formatting adds nothing. Tests should pin down that val="0" and val="false" do not set True, that val="1" and val="true" do, and that ToString on a fresh instance leaves out the control-properties element.